Text run styles come out as broken CSS when the app runs under a culture that uses a comma as the decimal separator. For example, letter spacing can come out as "1,5pt" where "1.5pt" is meant. Font size, vertical position and letter spacing should always be written in the invariant, CSS-valid number format, whatever the machine's culture.

The extension methods that turn run properties into CSS pairs build their values with plain interpolated strings. These are "font-size" from a half-point size, "top" from a half-point position with the sign flipped, and "letter-spacing" from twentieths of a point divided by 20.0. Interpolation formats numbers with the current culture. So the letter-spacing value, which is a double, becomes "1,5pt" under a culture like de-DE, and CSS parsers reject that. Font size and position may be integer division, depending on the property types, which I should confirm. Even then, the current culture controls the negative sign, and position is often negative. So those should not rely on culture either.

The smallest fix is to wrap each interpolation in FormattableString.Invariant. This keeps the expressions and the "pt" suffix as they are and only fixes the number format. It reads more clearly than rewriting each one with ToString(CultureInfo.InvariantCulture) and concatenation. Other interpolated numeric CSS values elsewhere in this file probably need the same treatment, so I should check for them. A test should set the current culture to one that uses a comma decimal separator. It should then assert that spacing 30 gives "1.5pt", spacing -20 gives "-1pt", and position 6 gives "-3pt".